Two problems remain after a failure. A failed or truncated load of the connection table leaves ConnectionData half-filled: the built-in table is already replaced and some entries are zero. SearchRoot returns a stale route from an earlier search when the target is never reached. Either failure should leave the table intact, and an unreachable search should return null.

Right now the loader assigns ConnectionData = new int[count] before reading a single record. If readInt throws partway through, the catch returns false. By then the built-in table is already gone, and the new array's unread slots are left at zero. The fix is to read into a local array and assign it to ConnectionData only after the loop finishes. A failure then keeps the current table. The count itself is read before the local array is allocated, so a failure at that read also changes nothing.

SearchRoot resets smTargetID and FieldIdRootWork but never resets FieldIdRoot. SearchId presumably writes FieldIdRoot only when it reaches the target. So a search that finds nothing returns the previous call's route. I'll set FieldIdRoot to null at the start so the miss case returns null. The early return for a bad index already returns null, so the two cases now agree. Callers may need a look to confirm they handle null. Tests should check that a stream truncated mid-table leaves ConnectionData unchanged, and that an unreachable target after a successful search returns null.